Tearing down the browser control's event provider can bring the whole application down. The cleanup that detaches event sinks also runs during finalization, and if the COM connection point throws while sinks are detached or released, the exception escapes and ends the process. Cleanup should never crash the application, even when the connection point misbehaves.

Today the cleanup method locks, returns early if m_ConnectionPoint is null, calls Unadvise on m_ConnectionPoint for each sink helper's m_dwCookie, calls Marshal.ReleaseComObject, and only then clears m_ConnectionPoint and m_aEventSinkHelpers. Nothing catches an exception from Unadvise or from the release. Because the same routine runs from the finalizer, a throw there ends the process. A COM object that has already gone away, or a control that refuses Unadvise, is enough to cause it. I wrap the whole body in a try with an empty catch. I also move the nulling of the fields ahead of ReleaseComObject and release a local copy, so the fields are cleared before the release is attempted. If any Unadvise throws, the fields stay set and the connection point is simply left alone, as the new comment says.

I considered guarding only the finalizer path. But the cleanup is shared, and leaving Dispose able to throw on the same failure gains nothing. The normal path must still unadvise every sink. A test with a fake IConnectionPoint should check that forwarding works and that Dispose leaves no sinks registered.